Selecting a Logix Xplorer PC interface in the I/O manager opens no settings page of its own, unlike the other Xplorer-style interfaces. The Logix Xplorer interface should open its dedicated settings page, so users can view and edit its options and diagnose it.

In iommd, a switch on PcInterfaceType picks the control type for the selected interface. It has entries for Virtual, M1Xplorer, Sigmatek, Cam, interfaceSimatic, and more, but none for LogixXplorer. A Logix Xplorer interface probably falls through to a generic or default page. The page class qualelia.Client.LogixXplorerInterfaceControl is being wired to the panel's iomid and iomih contracts elsewhere. Its data object, LogixRuntimeConfigData, is now created when the interface is added, and it is saved and loaded. So the only thing missing here is the mapping.

I add one case next to Sigmatek that sets type to LogixXplorerInterfaceControl. I follow the typeof pattern rather than the handler-returned control used for the 61850 server, because this page is built the same way as the other interface controls. The code after the switch that turns type into a control still needs a look, to confirm it can build this control. A test should check that a LogixXplorer interface yields a LogixXplorerInterfaceControl. It should also check that the page receives the LogixRuntimeConfigData, with its three flags round-tripping.